The enum and attribute extension helpers in DRADANOR.LibDomain keep assigning a value to a local named result or attr and returning it on the next line. That adds clutter and no value. They should return their expression directly, and behaviour must stay exactly as it is.

Today each config-path helper computes its value into a temporary and returns it straight away. GetConfigPath reads ConfigPathAttribute through GetAttributeEnum. GetConfigValues takes its Values. GetConfigFiles and GetConfigNames chain GetFiles and GetNames on those values with null-conditional access. The local exists only to be returned, so it adds nothing. The same pattern repeats in the card, ParamData and general enum helpers, so I am cleaning it up across the library and not in this file alone.

I return each expression directly and leave the expression itself unchanged. That way the null propagation through ?. still yields null when there is no attribute. I am not switching to expression-bodied members, because keeping the block bodies makes the change smaller and easier to review. Nothing outside needs to change, since signatures and generic constraints stay the same. Existing tests should pass as they are. A useful check is an enum value without ConfigPathAttribute, which must still return null from all four helpers.